The helper that merges provider ids into a shared list is now reached as ValneVo.AddRange, so the measure code still calling NORMETOList.AddRange no longer lines up with the utilities. Every measure should call the current helper and keep collecting clinician ids exactly as before.

In this measure, empidList_all is built from two sources. For each location that has providers, its distinct provider ids go in through NORMETOList.AddRange with a ref to the list. If the collection's top-level providerList is non-empty, its ids are added the same way. The merged list is deduplicated afterwards into empidList, which starts out null. The only thing wrong is the class name at those two calls. I change NORMETOList to ValneVo and pass the same arguments, so how the list is merged and deduplicated stays as it is. Aliasing the old name is another option, but I'd rather have every call site use one name.

The same rename is needed in the other measure files, each with its own local list name. A few of them also adjust their using directives or reference the class through its fully qualified normeto.opti.utilities path, so each file's imports probably need a check. A test should confirm that when no location and no top-level list has providers, empidList is still null. It should also confirm that ids appearing under both a location and the top level come out only once.